When a folder is added to the directory tree between an existing node and a deeper folder already tracked under it, the deeper folder stays attached in the wrong place instead of moving beneath the new folder. Also, when a tracked folder is deleted from disk, refreshing the tree does not report its files as removed. Both should behave correctly so that file-removal notifications can be relied on.

Right now, when a directory node adds a child, it creates the new node with MakeNode and appends it to children. It never checks whether any existing children belong under that new node. So if "levels" is removed, then "levels/forest" is added and then "levels" is added again, "forest" stays a sibling of "levels" rather than becoming its child. The tree's roots already move existing entries under a newly added node, so child lists should do the same. After creating the node, I walk the children and offer each one to node.Add. When it returns the same child, that child has been taken under the new node, so I step the index back. I still need to confirm that Add also removes the child from this node's list. That is probably the case, because otherwise stepping back would loop forever.

On refresh, the node clears fileList and calls CollectFileList. For a folder that no longer exists, that call should be skipped, so every previously listed file is reported as removed. The test should delete "levels" recursively, call Refresh, and check that FileRemoved fires for forest/tree.txt through the re-parented child. The test should also check that the re-added "levels" lists no files of its own.